In the Flyer component, the three coroutines that animate an object along a spline each build their array of spline points in a local called `next`. That name reads like "the next item" or "the next step", not like a route, so a reader has to look at the `LeanTween.moveSpline` call to learn what the array is for. The wanted outcome is a local name that says plainly that this is the path the object follows. Behaviour must not change: same points, same timing, same easing, same rotation and scaling.

Each of the three flight coroutines does the same work. It picks some intermediate points: v1, v2 and v3 in the first, v1 and v2 in the other two. It packs them into a Vector3 array with start and end each doubled, because the spline uses its first and last entries only as control points. It starts a rotation, a scale to 0.9 and a `moveSpline` with easeInQuad. Then it waits out the tween duration plus one frame. The array is named `next` in all three. That name suggests iteration or a following state, and it says nothing about the array being the whole route from start to end.

I'm renaming it to `path`, which describes exactly what `moveSpline` consumes. I considered pulling the array construction and the three LeanTween calls into a shared helper, since the coroutines are nearly identical. They still differ, though. The first adds a third random point and loops the rotation with `setLoopClamp`. The second uses a fixed 1.0 second duration. The third takes `time` as a parameter. A helper would need parameters for all of those differences, and it would be a larger change than this naming cleanup calls for. I'm keeping it to a pure rename.

The scope is local. `next` is declared and used only inside each coroutine, once in the array initializer and once as the `moveSpline` argument, so each method has exactly two occurrences to update. Nothing else in the file refers to these locals, and no other file can see them. I should still check that no other local or field in these methods is already named `path`, since that would cause a conflict or shadowing. The point order, including the doubled endpoints, stays exactly as it is. The explanatory comment about doubling stays as well, because it still applies.

Because this is a rename only, no new test is needed. The thing to confirm is that the project compiles, since a missed occurrence would show up as a build error. A quick play-through of each flight style would also confirm that objects still travel the same curves over the same durations.